The layout and value-setting helpers we use to build panels have grown a pile of names that all do nearly the same thing. On the layout side there are Stack, Y8T, Outerstack, VerticalLayout, Vertical, MakeVerticalStack, CreateVLayoutWithPanelSmall, Hbox and CreateHLayoutShortHeader. On the value side there are Set, SetIndividualValues, SetValueAndDarkenIfHeterogeneous and a few unclear short names. Readers can't tell which one to use or how they differ. We want each vertical stack and each centred row to go through one consistently named helper, and every control to take its value through a single SetValue name. Behaviour should stay the same.

This panel builds its layout with StandardLayouts.Stack, which produces either the three-checkbox trail layout or just the direction-arrow checkbox with its extra control. It then fills each checkbox with a list of the distinct flag states across the selection by calling Set. After each Set, the code reads HasValue and Value to decide whether the matching extra-style control is enabled. When the selection disagrees, there is no agreed value and the extras stay off. None of that logic needs to change. The problem is only naming. The same vertical-stack idea is spelled differently in almost every panel, and "apply a list of possibly mixed values" is called Set here, SetIndividualValues elsewhere, and SetValueAndDarkenIfHeterogeneous on steppers.

I am consolidating on VerticalMargin for vertical stacks and CenterVertical for horizontal rows, and on SetValue for value assignment, overloaded by argument type. I could keep the old names as thin wrappers, but then the confusion would stay and new code would keep picking whichever name came to mind. Renaming the call sites outright is cleaner. I am leaving the remaining SetValueAndDarkenIfHeterogeneous call on the unit picker and the SetValAndDarkenTriState calls on the colour pickers alone. So SetValue on these checkboxes has to accept the same List of bool as Set did and keep the mixed-state behaviour. That means a list of one entry sets the value, and a list of two leaves HasValue false. Otherwise the IsEnabledOrVisible lines silently change meaning.

Everything else follows from that. Every caller of the old layout names has to move, including the settings panels, info, legend, calibration and extra-style panels. The overloads that take padding, arrays or StackLayoutItem have to exist under the new name. A test should pin down three things: SetValue with a two-element list leaves the checkbox indeterminate, a single-element list sets it, and the extra control's enabled state follows that. A test should also check that VerticalMargin gives the same stacking order as Stack.